Several local variables across the battle code have misleading names. Examples are an attack value stored as `hp`, an array of players named `player`, and a cast enemy called `damagedThing`. Readers get confused about what they hold. Rename them to say what they really contain, with no change in behaviour.

In AttackToEnemy the enemy argument is cast to EnemyUnitController and kept in a local called damagedThing. That local is then used only to read DamageCenter when building the randomized centerPoint for the damage display. The name hides the fact that the value is always an enemy. It also reads oddly next to the player and enemy parameters. Renaming it to damagedEnemy makes the intent plain. Everything else stays as it is: the cast, the attack calculation, the IsFeverTime branch, the DamageToEnemy call and the random offset built from DamageRandomRange.

This is one part of a wider naming cleanup. In other files `hp` becomes `attack`, `index` becomes `enemyCount`, `skillCount` becomes `lastSkillIndex`, and so on. I am only renaming, not restructuring, so I don't extract helpers or change the cast. Both uses of the local have to be updated together or it won't compile. No new test is needed. Existing battle behaviour, including where damage numbers appear, should stay the same.